Two toolbar actions in the film list do nothing. Clicking Find Manual never opens the manual search, and the "Scan For Film Info" button has no behaviour at all. Users want the scan to look up every film in the list that has not been searched yet, one after another, using the files and subtitles under each film's node. It should stop when they press Abort in the progress dialog, and each film it finds should show in bold.

FindManual_Click has no Handles clause. Unless something attaches it at run time, which I still need to check, the button never reaches it. Adding the clause is enough. TSFind has no click handler, so I write one that loops over FilmView.Nodes and uses ViewHelper.CheckIfSearched to skip films already done. _Utils.GetPaths reads from the selected node's children, so I set FilmView.SelectedNode to each film first. I don't change GetPaths to take a node. Each search sets FindUtils.GoogleSwitch and shows a modal FindProgress with EnumFromForm.FindFilm. DoAbort is attached to the form's Abort before ShowDialog and removed afterwards, then the form is disposed. Abort is reset before the loop and checked at the top of each pass. I re-check CheckIfSearched after the search so BoldFont goes only on films that were actually found. At the end I call FilmView_AfterSelect to refresh the view, and the ViewHelper is disposed in Finally.

Running many searches back to back exposes problems elsewhere. Responses that are never closed use up the host's connection limit. The held Google IMDb page can belong to the previous film, so it must be used only when its address matches the title. Progress reports should check InvokeRequired on the form, not on the bar. Tests should pin down that searched films are skipped, that Abort stops before the next film, and that only found films turn bold.